Every editor test class in the UI test suite carries its own private copies of the same interaction helpers: listing a combo box's item texts, choosing an item as the user would, answering the next modal dialog, clicking a grid button cell, finding an editor's grid. The copies have already drifted, for example in how an item is picked by its text. Anyone writing a new editor test has to copy them again. I want one shared, documented set of these helpers on the common test shell. Every test class should use it, and the tests should keep behaving exactly as they do now.

This class drives the RTC, sensor, station and measurement editors. It has its own helpers. Texts maps a combo's Items through GetItemText. Choose sets SelectedIndex to the position of the wanted text within Texts, calls the non-public OnSelectionChangeCommitted through reflection, then pumps messages. Answer starts a WinForms Timer at 50 ms. Each tick looks in Application.OpenForms for a visible form of the requested type; when it finds one, it disposes the timer and runs the callback. ClickCell calls OnCellContentClick through reflection and pumps. GridIds reaches the rows by chaining Find through "EditorDbGrid" to "dataGridView".

Other test classes have near-identical copies. The profile editors tests have their own AssertTitle, CurrentId, GridRows, Presenter, Toggle and a Choose built on FindStringExact. The node and link tests call AssertTitle, Choose and Check unqualified. There is nothing editor-specific about any of this. It is all about standing in for the user against WinForms, and the Shell class is already the place that does that: it owns Find, SelectRow, Type, Click and Pump. So I move the helpers onto Shell as public statics and have every test call them with a Shell prefix. A shared base class for the tests would also work. I prefer a static helper because tests already call Shell.Find and Shell.SelectRow that way, and it leaves the test classes as plain xunit classes.

On Shell I add Grid(view, grid = "EditorDbGrid") and make SelectRow and GridIds go through it, so the path to the inner grid is written once. Shell also gets DataRows, which counts rows whose "MUID" cell is non-null and so leaves out the new-row line. It gets AssertTitle with an optional description: when the description is given it must match exactly, and when it is not, the tooltip only has to be non-empty. That keeps both the node tests and the profile tests working. Because AssertTitle asserts, Shell now needs a using for Xunit. The reflective calls collapse into one invoke helper. Type already relies on it without an explicit Pump, so I need to confirm the helper pumps after the call; otherwise ClickCell and Type would stop settling the UI before the next assertion. Here the helper is named Items, not Texts, and it has to keep using GetItemText, because these combos can be bound and display a member other than the item itself.

There are edge cases to carry over faithfully. The order in Answer matters: it must be armed before the click that opens the dialog, since ShowDialog blocks and the timer only fires inside the modal loop. BrowseIds and AnswerSeriesDialog already follow that order. If the dialog never opens, the timer keeps ticking into the next test, so I must not make that worse. Choose in this file looks the text up in the item texts. When the text is missing, that lookup gives -1, which clears the selection instead of failing. A single shared Choose has to settle on one lookup across all callers, and I should check that the profile tests, which used FindStringExact, still pick the same items.

Once the local copies are gone, this file probably no longer needs System.Reflection. The same is likely true in the profile tests. I'll check the usings so unused ones don't linger. The helpers still used here that are truly local stay: ShowPage, VisibleStructureBoxes, All, Ids, PickOnMap, BrowseIds and AnswerSeriesDialog, with the last two now calling Shell.Answer. The remaining files that call unqualified helpers need the same edit.

No new test is needed. This is a refactor, and the existing suites are the check. Every editor test should pass unchanged. In particular, the ones that assert a row's type number after a choice, such as StructureTypeNo becoming 5 or ControlTypeNo becoming 5, show that the commit event still fires. The grid click assertions show that pumping still happens.